The firmware product mapping and upgrade validation code carries comments that mix tracker references into the explanation. Examples are "Case Mention: SFI-4035", "Case Mention: KRC-3784", "Case Mention:" in front of an SFI number, and "reason: SFI:3102 && CLC:13540" or "reason: SFI-4024 && KSSS-1423". These prefixes and bare ticket lists add noise and tie the source to internal case IDs. I want the comments cleaned up so they only explain what the code does. Behaviour must stay exactly the same.

In GetFirmwareProductId, several comments start with a "Case Mention:" tag and a ticket ID before the real explanation. One covers the MPAC DM 1200/1500 physical products mapped under MpacDm750. One covers the Rdc firmware on DC hardware. One covers the Rsa2 firmware on ModbusRelayBoard. In the upgrade validation method, the Apm402 block and the rdc2ComplexFirmwareProducts block are each preceded by a "reason:" line that lists only ticket IDs and explains nothing.

My plan is to strip the "Case Mention:" prefixes and ticket IDs but keep the descriptive text. Those sentences still tell a reader why a firmware product gets remapped to its physical product. The ModbusRelayBoard comment keeps its "SFI NO: 4007828" wording, since that is part of how the sentence reads. The two "reason:" lines carry nothing beyond ticket numbers, so I delete them outright. I could rewrite them into descriptive comments, but that would mean guessing at intent. The Apm402 bootloader branch and the 6.0.0 boundary comment below already explain those blocks well enough.

Only comments change. Every condition, assignment and return stays identical, including the Rdc/DC reassignment, the Rsa2/ModbusRelayBoard else-if chain and the "Invalid Firmware Update!" result. Because of that, no new test is needed. The existing tests for GetFirmwareProductId mappings and for upgrade validation should pass unchanged, and a clean build confirms I haven't broken a comment delimiter. Other files may have similar ticket-tagged comments and probably deserve a separate look.